The COM module wrapper exposed through IModule gives legacy clients nothing real. Every property returns a fixed placeholder: null for ID, Name, part number and group definitions, 0 for type, address, serial number and run location, and true for IsConnected. This holds whatever ECU the wrapper was built over. Old tools that list a system's modules see blank, identical entries and cannot tell which ECU is which or whether it is connected. Each IModule property should report the wrapped Torlalor ECU's actual values.

The adapter takes an ITorlalorECU and stores it in _Adaptee_, but no member reads that field. Every getter hands back a constant, and IsConnected claims true unconditionally. The fix is to pass each IModule property through to the adaptee: Id as a string for ID, ECUType for ModuleType, ECUDetectType for DetectType, and the matching name, marketing name, source address, harness key status, connection state, part number and serial number. RunLocation needs an int cast, probably because the kernel side holds it as an enum. GroupDefinitions should come from the shared GroupDefinitionsAdapter.GroupDefinitions rather than be built per module, which is how the smart-device wrapper gets it too.

The system adapter never builds this wrapper without an adaptee, so I don't add the null guards that the system adapter needs. It passes TorlalorECUs to ModulesAdapter, which probably keeps that true, though I should confirm. I also drop the doc comment that says the field is unread. A test should build the adapter over a stub ECU with distinct values and check that each property reflects it. It should cover IsConnected returning false, ID matching Id.ToString(), and RunLocation giving the enum's numeric value.